Several parts of the regex library still go wrong. A category or item whose name contains an apostrophe or a double quote, such as Joe's or say "it's", cannot be reliably added, found, renamed, updated or deleted; each failed lookup shows an error. A damaged library file should be reported when the app starts and again when the manager opens, and the file must stay as it is until the user initialises the library. In the manager, a new item should go into the category whose items the grid shows, even after a right-click, and the root should never take an item.

The library is a file of Type and Item elements keyed by a name attribute, and every operation on it looks a node up by that name. I expect the lookups splice the name into a query string between quote characters, so an apostrophe or a double quote ends the literal early. The query then throws or matches nothing, and the caller shows its error message. Simple escaping cannot cover a name that holds both quote kinds, and choosing whichever quote the name lacks fails for exactly that name. So the lookups probably have to compare the name attribute in code, or build the literal in a form that can hold both quotes. Every lookup path needs the same treatment: AddTypeNode, IsTypeNodeExists, AddItem, UpdateItemValue, GetItemValue, UpdateItemName, DeleteItme, UpdateTypeNode, GetTypeNodeList and DeleteTypeNode. I still need to check how each one finds its node.

The test for this runs the whole sequence inside CloseMessageBoxes and expects no box at all, since a failed operation surfaces as a message. It uses a category name holding an apostrophe and a double quote together, an item named "it's", and an item in the common category with the same awkward name as a category. That last case also pins down that UpdateItemValue and DeleteItme reach the item and not the category of the same name. It ends by renaming the category, deleting the parent, and checking that only the starting item remains under the root.

For a damaged library I write unbalanced XML straight to RegexLibrary.LibraryFile. Building mainFrm should show exactly one message, and the library menu should be empty rather than the app crashing. Clicking tsmConfigRegexLibManage should show one more message. Afterwards the file must still hold those exact bytes, so nothing may write a default library over it. I am not sure yet where the current load path parses the file, or whether anything on a failed load saves over it, so I will trace both before changing them.

In the manager, tvLibrary_NodeMouseClick reloads the grid for the clicked node but never updates the tree's SelectedNode. Code elsewhere in the form uses SelectedNode to decide where a new item goes, and it also uses it to reload the grid after a delete. So after a right-click on Web while Common is still selected, the grid shows Web but the new item is written into Common. There is also the start-up state: the grid starts with the root's items while nothing is selected. I will set SelectedNode to the root when the tree is built, and to the clicked node on any click, either button. The root holds categories, not items, so starting an edit there has to show a message and cancel the edit.

Editing the blank row also touches dgvItemList_CellBeginEdit, which calls ToString on the cell value. A new row's value is probably null, so that call would throw before the new-item logic runs. Convert.ToString handles the null case. The multi-delete handler only keeps the outcome of the last delete, so I will make the first failure stop the rest, which is what its message already implies.

The manager test first puts the current cell on a row of the root's grid and calls BeginEdit. It expects one message and no edit mode. It then selects Common, right-clicks Web, types "Link" into row 0, and checks that Link sits under Web and nowhere else beneath the root. The existing test already invokes OnNodeMouseClick through reflection, so I will move that into a small helper that takes the mouse button and reuse it in both tests.